The host's drone registry is an empty shell. Init builds nothing, the drone list and the current drone are always null, and looking up a drone by name returns nothing. Selection, saving, and the download-position and firmware-error notifications also do nothing. As a result the host starts with no drones, and every command that falls back to "the current drone" has nothing to act on.

The registry should do the following:
- Build the fleet from the configured drone entries and select the first one.
- Let callers select or find drones by index, by name, or by the fence id a drone holds.
- Track each drone's operating state from its link and its transactions.
- Keep each drone's map mark in step with its position and selection.
- Write the fleet back to the configuration on shutdown.

Today every member of UAVAdmin is a stub. The constructor does find the "无人机" mark group. After that, Init, DeInit, LoadCfg, SaveCfg, RegProperty and Add have empty bodies. GetMarkItem, UavMarkAdmin, Select, Find, CurUav and UavList all return null. DownloadPos and MsgFirError never raise their events. Nothing the host does can reach a drone through this class, so I need to fill in the registry itself. Several usings (flight planning, the property namespaces, MAV_CMD) are unused and can go, and I need System.Linq for the lookups.

For loading, Init creates the single instance once. A second call keeps the existing fleet instead of rebuilding it. It then loads the configuration and selects index 0. LoadCfg makes one UAVItem per entry, setting its name and type and writing ConnName into the "CommDesc" property. A descriptor that no link can be made from must not stop the program. I will catch that failure and leave the drone without a link, so a bad serial string in the configuration still gives a usable fleet. The host expects a current drone from the start, so an empty configuration adds one default UAVItem.

SaveCfg matches drones to configuration entries by name and adds any missing entries. It always writes the type. It overwrites ConnName only when CommDesc is non-empty, so a drone that never got a link does not wipe the descriptor the user configured.

RegProperty is where each drone's state gets wired up:
- UavOperState starts as DisConnected.
- A LinkKeep is attached. It starts when "Connected" turns true, which also raises the connection-list event for the drone's DataLink, and stops when it turns false.
- "Replay" moves the state between Replaying and DisConnected.
- A transaction beginning sets Transacting. A transaction ending sets Connected or DisConnected, depending on whether the drone is still connected.
- A "Pos" change moves the drone's mark and notifies the mark group.

Add registers the properties, appends the drone and creates a MarkItem tagged with it. GetMarkItem then only needs to search the mark list by Tag, so there is no separate map to keep in sync.

For selection, Select clears the mark of the previous drone, sets CurUav, marks the new drone and raises UavSelected. UnSelect tolerates a null drone, which matters on the first selection. Select(int) returns null for an index outside the list without changing the selection. Select(string) keeps its early null return and otherwise goes through Find. UavList hands out a read-only view, and it returns null when no instance exists. FindById returns the drone whose PolyFence holds a fence with that name.

DeInit optionally saves, cancels each drone's running transaction, disconnects every drone, clears the marks and drops both the instance and the current drone. After that, tests and restarts begin clean. With this in place, the command helpers that default to the current drone need the resolved item passed back to them. That is probably why their InnerInit now takes the item by ref, and the mode-setting transaction that is built on CurUav depends on this as well.

A test should configure two drones and check the following:
- The list order and the initial current drone.
- The stored type.
- The initial DisConnected state and the presence of a LinkKeep.
- That Select by name returns the same object Find does.
- That an out-of-range index and an unknown name both return null without moving the selection.
- That UavSelected fires once per real selection.
- That FindById finds a fence added to a drone and misses an absent id.

An entry with an unusable descriptor should still load. Another test should connect a configured drone to a simulator and wait for the state to reach Connected.